The line-set data service builds each row header by walking the axes and stopping at the first value that is not expanded. That check calls the expanded-value helper through the wrong namespace. The header logic should reach the helper where it actually lives, so the line-set code builds and its headers collapse correctly.

This procedure sits in QueryViewer.Services.data.lineset. It adds each axis to AV13Header.gxTpr_Axes and then asks gxpl_isexpandedvalueadv whether that axis value is expanded, passing the field name from AV17Recordset.gxTpr_Allfieldnames at the axis's field name index, the expand/collapse collection, and the value. On the first collapsed value it breaks out of the loop. The call is written as QueryViewer.Services.gxpl_isexpandedvalueadv. The helper probably belongs to the lineset sub-namespace next to this procedure, so the reference does not resolve or points at the wrong class.

I could add a using directive, but a fully qualified name already sits at the call site. The smallest change is to correct the qualifier to QueryViewer.Services.data.lineset and leave the arguments and the break logic alone. I still need to check for other call sites with the same wrong path. A test should post a lineset request with one value collapsed. It should then pin that the header keeps that collapsed axis but drops the deeper ones.